The main window's menu bar items have short, meaningless field names such as ito, itm, itn, jay and jbm. Each menu handler disables its own item and uses the item's caption as the new window's title. Nothing in the code says which field belongs to which command, so every reader, and every reflection-based UI test, has to trace the event wiring to find out. The purchase, sales-invoice, extend-date and video menu items should be named after the command they trigger, matching their click handlers. No behaviour or on-screen text should change.

Every menu handler here follows the same pattern. It returns early on a guard, disables the bar item that was clicked, sets pToolBar to Clear, shows the wait cursor, builds an MDIForm, sets frm.Text from the item's Caption and puts the form in a new TabPage on irx. The item is only ever reached through fields like ito, itp or iur. The handlers already have meaningful names, such as barButtonPurchaseCC_ItemClick, and the wiring method is the only place that says ito belongs to barButtonPurchaseCC_ItemClick. So reading any one handler means checking that mapping to know which button it is switching off.

I'll name each field after its handler with the _ItemClick suffix dropped. That gives barButtonPurchaseCC, barButtonPurchaseReportsM, barButtonPurchaseCAN, CAN2 and CAN3, barButtonSalesInvoice, barButtonSalesClosed, barButtonSalesInvoice3, barButtonSOExtendOD, and so on. The other option the code suggests is to leave the short names and add a comment per handler, or a lookup table. Comments like that drift out of date. Help, About and Exit already use the barButtonX convention, so following the handler names keeps the form consistent with itself. I'll keep the existing spelling of barButtonViedo, even though it is a typo, so the field matches barButtonViedo_ItemClick. Fixing the spelling would mean renaming the handler too, and that is a separate change.

A few handlers need a closer look so the rename does not seem to change them. The purchase DC handler disables its item after building the form and takes its title from GetWord instead of the caption, so only its Enabled line refers to the field. The three cancel handlers all create FrmPurchaseCan and differ only by piFormNo 1, 2 and 3. The three sales-invoice handlers share FrmSalesInvoice the same way, and iuq maps to the piFormNo 2 variant, which its handler calls SalesClosed. None of that ordering or numbering changes. The timing quirks described in the existing comments also stay as they are. One is piFormNo being set after the FrmSalesInvoiceC constructor runs. Another is the RG handler reusing the value 3. This is purely a rename.

Beyond this file, three other places need updating. The field declarations in the designer partial need the new names. The event wiring method has to move to them too. The UI tests locate items with Field(main, "itw") and similar string lookups, which still compile after a rename and then fail at runtime, so those strings have to be updated by hand. The tests also click toolbar items ise and isf, and those are being renamed in the same pass (rBBToolAdd, rBBToolRestore). I still need to search the whole project for other uses of the old names. Likely candidates are code that re-enables an item when its child window closes, permission or visibility code that toggles items, and any resource or layout data keyed by field name.

I'll rename with the IDE's refactoring rather than by search and replace. Names like its and itr are short enough to match inside unrelated identifiers and strings. After that, any remaining string reference to an old name has to be hunted down separately, since the compiler won't catch those.

For testing, the existing reflection tests should keep passing with the new field names, which shows that the lookups and the wiring still line up. A useful extra check would click each renamed item through its field and assert three things: exactly one MDI child opens, its Text equals the item's Caption (or the GetWord result for the DC screen), and the item becomes disabled. A stale or swapped field name would then fail at once instead of opening the wrong screen without any error.